The quest battle controller crashes with a null reference in two places. One is when it looks up a monster level's skills and the monster, its skill list, a skill or a skill's module data is missing from master data. The other is when a plasma pass is handled and the sender has no plasma set. These cases should be skipped quietly, so an incomplete master record or a plasma-less pass doesn't break the battle.

Right now the method that collects monster IDs from a monster level calls FindFromLevelId and then goes straight into monster.skill_ids. That assumes the monster exists and has a skill list. For each skill ID it also dereferences FindMasterFromID(skillId).module inside SelectMany, so one unknown skill ID, or a skill with a null module list, throws. I'll return early if the monster or its skill_ids is null. Then I'll split the projection: Select the skill masters first, filter out any null skill or null module with Where, and only then SelectMany over module. The existing loop already skips modules whose MonsterLevelIds is null, so null checks in this area are a known pattern. I prefer filtering in the LINQ chain over wrapping the whole lookup in try/catch, because bad entries are simply dropped and the valid skills are still processed. The early return is safe only if nothing after the loop has to run when the monster is missing. That probably holds, but I still need to check the rest of the method.

In the plasma-pass handler, the SpCharge check reads from.Model.MyPlasma.Type without a null guard, so I'll add a MyPlasma null check in front of it. The line just above also uses MyPlasma.Type inside its own branch. That branch is probably already guarded, but I still need to check it. Tests should cover a monster level with an unknown skill ID, and a skill with no modules. The tests should confirm that the valid modules are still collected, and that a pass with a null MyPlasma doesn't throw.